The HTML element classes expose their state through paired accessor methods and a few unclear one-letter names: TagName(), Depth() next to a separate Depth(int), Host().RightToLeft(value), Children(), HtmlHelper.a(), Thickness.b(), an image holder's b(). Calling code reads awkwardly, and the meaning of the short names is hard to guess. Callers, including a new test suite, should be able to use ordinary C# properties such as Children, Host, Depth and TagName, and descriptively named members. Parsing, layout and painting behaviour must stay exactly as it is today.

Right now this file goes through the element model entirely by method calls, including for plain state. A block's name comes from a virtual TagName() method. Depth is a pair of overloads, Depth() and Depth(int). The host style is read with Host() and changed through calls like Host().HorizontalAlignment(value) or Host().RightToLeft(value). The tag reader answers IsInlineTag(), IsBlockTag(), IsVoidElement() and IsInlineEndTag(). Some names carry no meaning at all: HtmlHelper.a() hands back a fresh TextStyle, margin.b() is the bottom margin, and ImageSource.b() returns the bitmap whose frames get counted.

The result reads like a setter-call dialect rather than C#, and the letters hide what each call does. The test code I want to write adds to panel.Children and reads element state directly, so these have to be real properties. C# does not let a property share a name with a method on the same type. That rules out adding properties next to the existing methods: each accessor pair has to become a single property, and every caller has to switch over together. Depth collapses into one get/set. TagName becomes a virtual get-only property, so any subclass that overrides it probably needs the same change. I am keeping the setters that do extra work as methods: SetHost, SetLayoutPending, SetWidth, SetHeight, SetFlag. Likewise GetTagName() stays a method, because it belongs to the tag reader's parsing flow.

For the unclear names I pick descriptive ones. HtmlHelper.a() becomes CreateStyle(), the bottom of Thickness becomes Bottom to sit beside Top, and the animated-image check uses an ImageItem with an Image property. HtmlHelper.d, used for colours in the rule element, probably needs a readable name as well.

Behaviour has to stay identical, so I will be careful around the odd spots. The end-tag match compares GetTagName() from index 1 against TagName for TagName.Length characters, ignoring case, and only a match is consumed. Margin collapsing still takes the smaller of bottom and top when either is positive. List items and list blocks still sit with no gap. The fixed-host-height padding is still FixedSize.Height minus the font height. ApplyAttributes still walks the ancestors for the first non-zero HorizontalAlignment, clones the host or creates a style, and copies RightToLeft from IsLayoutPending. StartIndex and EndIndex still set width and height only when above zero. CollectAnimatedImages still adds an image only when it has more than one frame and is not already in the list.

Other files have to change in step. The inline parser reads owner.Depth and restores it afterwards. HorizontalRule builds its line style through CreateStyle and property setters, and its base class becomes StackLayout. HtmlHelper, HtmlTag, TextStyle, Thickness and Element all need the property forms. Any remaining caller of the old method forms still needs a search across the project.

Tests should pin down behaviour rather than syntax. I want a check that the BodyElement static styles are Times New Roman 12 with padding 12 and locked, and that the right-to-left clone differs only in RightToLeft. Other checks should cover that an inline parse leaves the owner's Depth unchanged, that adjacent block margins collapse to the larger value, that a mismatched end tag is left for the outer block, and that layout through Children plus OnPaint2 gives the same sizes as before.